The historian client module has accumulated small bits of noise that make it harder to read than it needs to be. It uses a namespace-qualified type name where the short name would do. It puts null-forgiving operators on the local storage manager in every local-mode branch. In a few places it stores a value in a local variable only to use it once on the next line. This matches the tidy-up being done across the other runtime modules. The aim is to simplify this file without changing what it does at runtime or how its settings behave.

This module switches between a local mode, where `_localManager` does the storing and querying, and a remote mode that goes over HTTP. Every local-mode branch calls `_localManager!.Something(...)`: in `Initialize`, in start and stop, in the query path, and in `RecordTagValue`. `Initialize` also looks up the tags module with `as TagsEngine.TagsModule`, which uses the namespace-qualified name. Elsewhere, `_offlinePath` is built from a `basePath` local that only holds `AppContext.BaseDirectory`. The offline file is read through a `lines` local that goes straight into a `foreach`. The two batch loops assign `var success = TryPostBatch(batch)` or `TryExportBatch(batch)` and then test `!success` right away.

None of this is a bug. It is only clutter. The null-forgiving operators are the item that needs the most care, because they and the short type name are the changes here that could affect what the compiler reports. They are redundant only if the compiler already knows `_localManager` is non-null inside an `IsLocalMode` branch. That holds if the field is declared non-nullable, or if `IsLocalMode` carries a member-not-null annotation. I still need to check the declaration. If neither is true, dropping `!` will bring back nullable warnings, and I would fix the declaration or the annotation first instead of hiding the problem.

For the type name, I will write `TagsModule` and rely on the file importing `Runtime.Modules.TagsEngine`. I need to confirm that import exists and that no other `TagsModule` type is in scope to make the name ambiguous. The other modules in this sweep make the same kind of change: they replace `System.Text.Json.Nodes.JsonObject` and `global::ML.SDK.Models` with using directives. I am choosing inlining and short names over adding comments or helper methods because the aim is less noise, not more structure.

The inlined expressions keep their order of evaluation. `AppContext.BaseDirectory` is still read at the same point, and the forward-slash replacement and `Path.Combine` stay the same. `File.ReadLines` is still enumerated lazily by the same `foreach`, after the existing early return. `TryPostBatch` and `TryExportBatch` are still called exactly once per batch. The failure handling is unchanged: items are re-queued on a failed post, and `_exportFailed` still increases by `batch.Count`. The comments stay where they are. The one about resolving relative paths now sits directly above the single combined statement.

No behavior changes, so no new test is strictly required. Existing coverage should still pass. That includes relative offline paths resolving under the application directory, replaying the offline file while skipping blank lines, and failed post or export batches re-queuing their items and counting failures per sample. The main check is that the project builds with no new nullable warnings around `_localManager` and no ambiguity for `TagsModule`.